The two "min size" image validators, ImageValidateRatioMinSize and MultiImageValidateRatioMinSize, also reject uploads whose width/height ratio is not exactly equal to the configured width/height. An image that passes the minimum-size check can still fail with an "Invalid image ration !" message. These functions should enforce only the minimum size. Exact ratio enforcement is already the job of ImageValidateRatio. Separately, the shared helper library produces a stream of compiler warnings from unused locals and redundant expressions. These bury real warnings and should be cleared without changing any other behaviour.

Today ImageValidateRatioMinSize reads the uploaded image's dimensions and runs two checks in sequence. First, if imgwidth is below width and imgheight is below height, it sets "Invalid Size ! (Allowed Min Size | w * h)" and returns invalid. Then it compares imgwidth / imgheight against (float)width / height and returns invalid with the ratio message on any mismatch. MultiImageValidateRatioMinSize does the same for each file in the collection, dividing the float width and height parameters directly. So a "min size" validator also behaves as a strict ratio validator.

That second check is the problem. It uses exact floating-point equality, so a ratio that is visually identical but off by a pixel fails. It also makes the functions' names misleading, and it overlaps with ImageValidateRatio, which exists for ratio enforcement. The message is also unreliable. In the single-file version width and height are ints, so the value printed in brackets is an integer division and can read as 0 or 1 even when the intended ratio is 16/9.

I could loosen the comparison with a tolerance instead of dropping it. But that keeps two validators doing the same job with different strictness, and callers would still get a ratio rejection from something named for size. Removing the ratio block from both MinSize functions makes their behaviour match their names. Callers who really need the ratio can call ImageValidateRatio. Before settling this I still need to check call sites that may have relied on the combined check. The minimum-size condition and its message stay exactly as they are. So does the early return that follows them.

While in this file I am also clearing the warnings. The generic validation routine has several locals that are assigned but never read: name in the attribute collector, ModelName and baseModelType, tableName inside the attribute loop, and the counter i. The unused attributes list and the PropertyInfo lookup for "flBackground" in the DataAnnotations helper are never read either; the reflection call has no side effects, so dropping it is inert. Each image validator declares a valid flag it never reads. The parameter filter tests Parameters.Length == 0 twice, and the error accumulation wraps errMsg in string.Format("{0}", ...), which is just errMsg. None of these affects results. The same kind of cleanup goes through the sibling helpers: unused locals, discarded ExecuteNonQuery return values, unused exception variables, and a stray double semicolon. One of those is not purely cosmetic. Users.Instance becomes static, so constructing Users no longer creates another Users through its own field initializer.

For edge cases, the removed ratio comparison was the only step dividing by imgheight in those two functions. With it gone, a degenerate zero-height image no longer reaches that division. An image larger than the minimum with an unusual shape now passes. The extension check, the size check and whatever follows them are untouched.

Tests should pin down several cases for both MinSize validators. An image meeting the minimum but with a different ratio must come back valid. An image below both minimum dimensions must still return invalid with the unchanged "Invalid Size !" message. The multi-file variant must behave the same per file. ImageValidateRatio should keep rejecting mismatched ratios. For the generic validator, a regression test should check that Parameters filtering and the concatenated error message are unchanged for a model with a failing attribute.